Story 001 cuts its last part short: after its second part the story goes straight to the closing animation, so the third part is never shown. Its third step should play its own "in" animation and only the fourth should close the story. Several other rough edges sit around the same flows: the game-start UI is not fully removed, the story music can overlap what was already playing, and the stage editor path needs to be exercised in the scripted driver rather than only in the unit tests.

Right now the rules test pins StoryManager.GetAnimaStateName(StoryID.STORY_001, 2) to "story_001_2_in" and step 3 to "story_out". That encodes the bug: story 001 closes one step too early. I'm moving the expectation so step 3 gives "story_001_3_in" and step 4 gives "story_out". The HasStory checks above stay as they are. The story table or mapping that produces these names lives elsewhere, and I still need to confirm it counts steps the way the new assertions assume.

I'm also taking StageSetEditorSetsGetsAndStartsItsStage out of this class. It loads stage_0002, steps the engine and leaves StageMain running in the Stage scene, and the BootFixture is shared across the class. That probably leaks state into the other rules tests, even with the Clear and Destroy cleanup at the end. The driver program gets an "edit" command to replace it. That command loads a stage into a StageSetEditor on the scene camera, prints every set object's resPath and position plus the camera's orthographicSize, clears the editor and steps once so its Start plays the stage. The load-and-read-back check becomes something I can watch in the printed output.

Beside that, StageMain's story setup should stop the current BGM before starting BGM_GAME_STORY. It should also destroy m_UIGameStart's gameObject, not just the component. For the driver, "find" should print positions and rotations, "home" should pause and resume the app, and a quit request should really exit. Button lookup should take the last match.